When a scenario text names a resistance option for the MTP indoor device (NTC 100K, 100R, R resistor mode or resistor mode), the view model built from it should carry that option as the name of its first resistance entry. Today the text only changes the selected resistance. Whatever reads the first entry, probably the scenario output, then does not reflect the scenario's choice.

Right now `GetMtpIndoorViewModel` skips the option handling only when `ntc` is exactly empty. Otherwise it checks the text for each option phrase in a fixed order, and the first match wins. The match sets `SelectedResistance.Value` to the matching `NtcOptions` value and leaves `AvailableResistances` as it is. The test matches that: it asserts the selection and the full four-entry list (Ntc100K, R100, RResistorMode, ResistorMode). I don't want to reorder the list or rebuild it. I want the rule to be that only the first resistance entry gets renamed to the matched option, and I'll say so in the existing comment. The matching order and the empty-string skip stay the same.

Renaming entry 0 can leave two entries with the same name. For example, "with R resistor mode" turns the first entry into RResistorMode, which probably already sits further down the list. So the test should stop pinning the whole list and the selection. It should pin `AvailableResistances[0].Name`, and keep the checks on beta, resistance, the schedule values and light engines. Two things still need a look: what `SelectedResistance` defaults to once this path stops writing it, and whether `AvailableResistances` can ever be empty here, because index 0 would then throw.